The Beetle settings screen still uses the old constant names on `MDTW_M5Constant`. It compares the remote's acquisition method against `Acquisition_Type.EveryTime` and each scanned sensor slot against `Sensor_Type.None`. The shared constants now live under one set of names, so these references no longer match, and the other screens have already moved over.

The screen should use the current names so it builds again. The method dropdown should offer "時間指定" only when the remote is not already in time-poll mode. Empty sensor slots found in a scan should still be reset rather than copied.

The screen fills `comboBoxBeetleMethod` in two handlers with the same body. Each first adds the display name of the selected remote's current `Method`. It then adds "時間指定" unless that method equals `Acquisition_Type.EveryTime`. Further down, when a scanned Beetle is assigned to the selected remote, the code copies its MAC and network address. For each of `Sensor1`, `Sensor2` and `Sensor3` it then decides how to fill the slot. If the slot equals `Sensor_Type.None`, it resets the remote's sensor with `Init_SingleSensor()`. Otherwise it builds it with `Set_SingleSensor(...)`.

The constants class has been unified under the ELRINIA names. In that class, the sensor-kind enum is `SensorKind_Type` with a `None` member, and the time-specified acquisition mode is `Acquisition_Type.TimePoll`. Other screens already compare against those same members. In those screens, `Sensor.None`, `Remote_Sensor_Type.Undefined`, `SensorKind_Type.Null` and `DATEntry` have all given way to `SensorKind_Type.None` and `TimePoll`. So the old member names used here probably no longer exist, and this file stops compiling.

I could rename every `MDTW_M5*` reference in this file to `ELRINIA_M5*`. That touches a lot of lines for no behavioural gain. Instead, I'll let global using aliases map `MDTW_M5Parameter`, `MDTW_M5Constant` and `MDTW_M5FileSystem` to the ELRINIA classes. This file keeps its class names, and only the enum member names it uses need updating. The rename stays small and reviewable. A later sweep can drop the aliases once every caller has moved.

The dropdown check needs care. "時間指定" means the time-specified mode, so the guard should skip that option when the remote is already in `TimePoll`. Otherwise the current-method entry and the extra entry would duplicate. I'm probably replacing `EveryTime` with its current equivalent, but it's worth confirming that `TimePoll` is really the mode that "時間指定" selects. If it isn't, the option would vanish for the wrong method. The same check appears in both handlers and must be changed in both. For the sensor slots, all three comparisons move to `SensorKind_Type.None` so that empty slots keep going through `Init_SingleSensor()`. If one slot were missed, or compared against a value the scan never reports, an empty slot would be built through `Set_SingleSensor` instead.

I still need to check that no other file in the project references `Sensor_Type` or `EveryTime`. I also need to check that `EnumName_Method` handles `TimePoll`, since its result is the first dropdown entry.

A test should pin down three things:
- The dropdown contents: with the method set to `TimePoll`, "時間指定" is not added; with any other method, it is added after the current-method entry.
- The sensor slots: assigning a Beetle whose slot reports `SensorKind_Type.None` yields a freshly initialised sensor for each of the three slots, and a non-empty slot goes through `Set_SingleSensor`.
- The build: the project compiles with the aliases in place.